On Mono, the client hangs indefinitely at startup when no manager process is listening. The connection attempt never times out, so the fallback that starts a manager never runs. When it does run, launching the manager also fails, because the path handed to the process launcher is not a plain file path. The client should give up on a dead pipe within the configured open timeout and then reliably launch the manager.

Today the connect routine builds the channel, logs the endpoint and calls `manager.Ping()` directly. On Mono the named-pipe connect under that call blocks forever when nobody is listening. It ignores the binding's `OpenTimeout`, so no `EndpointNotFoundException` ever reaches the retry and auto-start logic further down. I want to run the ping on a `Task` and wait on it for at most `binding.OpenTimeout`. If the wait expires, I throw `EndpointNotFoundException` with the endpoint string, which is probably what the existing callers already treat as "no manager". If the ping finishes in time, `GetAwaiter().GetResult()` rethrows its real exception unwrapped, not wrapped in an `AggregateException`. I could call `Wait(timeout)` on the task instead, but that wraps faults in an `AggregateException`. A timed-out ping leaves a thread stuck in the background, and I accept that.

The auto-start passes `Assembly.GetEntryAssembly().CodeBase` to `Process.Start`. `CodeBase` is a file URI, not a path, so I switch it to `Location`. A test should check that a connect with no listener throws within roughly the open timeout, and that the manager is then launched.